Devices whose stored port kind is spelled with one of the port enum's other names do not load from the DataServer database. A row written by a script with ETHERNET, COM or None in PORTTYPE names a valid port kind, but the device gateway only accepts the exact name that SaveDevice writes. Any such device cannot be read back. Loading should accept any of the enum's names for a kind, still case-sensitive, and map each to the right PortType. That way databases filled by scripts or other tools work the same as those filled through the server.

GetPortTypeByString works in two steps. It throws ArgumentNullException for a null string. Then it compares the string, exactly and case-sensitively, against PortType.Network.ToString() and the ToString() of each other kind in turn. Its comment says it matches only the names SaveDevice writes through ToString(). That is fine while every row comes from SaveDevice. But PortType gives one kind several names, and ToString() returns only one of them for a value. A row that says ETHERNET, COM or None is a valid name of a defined kind. It still matches none of the ToString() strings, so the device cannot be loaded.

The simplest fix is to normalise before the existing chain runs. If Enum.IsDefined(typeof(PortType), portTypeString) is true, I parse the string to its kind with Enum.Parse and replace it with that kind's ToString(). Every alias then becomes the one name the chain already compares against, and the chain itself stays as it is. I thought about adding each alias as another branch in the chain. That would tie this method to the exact list of aliases, and it would break quietly the next time a name is added. It also repeats what the enum already knows. I also ruled out a case-insensitive parse, because the method is documented as case-sensitive and nothing asks for that to change.

Some cases need checking. Null still throws, because the null check runs first. A string that is not a defined name skips normalisation and reaches the chain unchanged, so what happens to unknown strings does not change. Enum.IsDefined with a string argument looks only at names, so a numeric string such as "1" is not silently read as a kind. Which alias ToString() picks does not matter here, because both sides of the comparison go through ToString() on the same runtime. The method comment should now say that any of the names is accepted and that a new kind still needs its own branch.

The test class builds a fresh PostgreSQL database inline inside its one test. It drops the database, recreates it with CreateDb for CenterServer, and wires DbPrimaryKeyHolder, DbContextManager and StoredDeviceGateway. I move that into a helper that takes the database name. ConParam also takes the name, so each test gets its own database. The existing test keeps qr_t1_devices and the new one uses qr_t1_porttypes. That way neither test depends on rows the other leaves behind, and the class summary names both databases.

The new test cannot use SaveDevice to create its rows, because SaveDevice always writes the ToString() name, which is the very case that already works. So the test inserts three TSDEVICE rows with raw SQL: one with ETHERNET, one with COM and one with None, each with a plausible name, device type and port. It then calls LoadDevices, orders the result by DbId and asserts the port kinds are Network, Serial and None, in that order. Comparing the whole ordered array shows that each row loads and maps to the right kind. It also shows that no alias row is dropped.

The other test files changing alongside this one seem to be unrelated. They cover the journal event code and the text shown on the display. No change to them is needed for this fix. The existing round-trip test should still pass unchanged, because a ToString() name maps to itself.